In a culture that uses a decimal comma, such as German, the maximum retract distance kept for a custom machine when the angle limits dialog is confirmed with OK does not return with the same value at the next start. The saved value should load back unchanged whatever the user's number format is, so machine settings survive restarts.

The settings reader takes the retract slot at index 4 with a plain float.TryParse, which uses the current culture. According to the comment I'm adding, the value is written in invariant form, so "2.5" read under de-DE either fails or gives the wrong number. Because the index only moves to 5 when the parse succeeds and SetMaxRetractDist accepts the value, a failed parse also shifts everything after it: the next field gets read as the direction angle. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture so reading matches writing. I'll leave the conditional index advance as it is; only the parse changes. Other fields in the same reader probably deserve the same check.

The test sets CurrentCulture to de-DE and points CustomMachineDLLPath at a custom DLL. It sets max_retract_dist to 2.5, runs AngleLimitsCommand interactively so OK stores the value, then zeroes the value and calls Options_to_CAM to reload. It restores the culture and path before asserting 2.5 comes back, so a failing assert doesn't leak state into other tests.